For levels at or past the end of the phase table, GetPhase returns the length of the final phase instead of the phase number. Those late levels should count as the last phase, 16, so card counts and chest sizes stay consistent instead of jumping.

GetPhase walks PhasesLength, adding each phase's length to a running count. It probably returns the one-based index once the count passes the level. If the loop finishes without that happening, it falls through to PhasesLength.Last(). That is the length of the final phase, not its number, so every level at or beyond the start of the last phase gets a wrong phase. Anything built on the phase, such as GetTotalCardsNumberOnLevel, then picks up the wrong value too. The fall-through should return the number of the last phase, which is PhasesLength.Length. I prefer that to clamping the level or appending a sentinel phase, because it keeps the table as it is and matches the one-based numbering.

The boundaries are 959, which is still phase 15, and 960, which is the first level of phase 16. A level far beyond that, such as 2000, must also give 16. The negative-level result of 0 does not change, and I'll note the new bound in the doc comment. A test should also pin down the card total at 960: phase 16 gives (int)((5 + 16) * 1.5) = 31 cards per level, so the total is 31 * 960.